The code-graph translation code names the same two ideas many different ways. A syntax node's graph id is read as Dbx in some places, NodeId or bnz in others. Whether extra detail is written is governed by a collection of differently named detailing options (controlAnchors, detailExpressions, IncludeVariables, bjk and others), some with unclear names. Anyone reading or configuring the graph output has to work out that these are related. I want each idea under one clear name everywhere, with detail edges driven by one detailing switch, so the translations read consistently and are configured in one place.

In this file, the page-extension translation links the request page to its layout, actions, variable and procedure children. It reads each target node's id through Dbx. The control and action change translations (plain, property and expression variants) write an anchor edge from the change node to the anchored element only when detailingOptions.controlAnchors is set. In that case they reduce the anchor fold with ResultCollection.exactlyOne and read the node's Dbx. Property changes label that edge Control rather than Anchor. The other changes keep Anchor.

Nothing here is broken in its logic. The problem is naming. Across the translation files the node id appears as Dbx, NodeId and bnz, and the symbol map appears as SymbolCodeGraphIds. The detailing decision is spread over controlAnchors, shouldRecordIntermediateEdges, detailExpressions, IncludeVariables, IncludeProcedureLocalVariables and bjk. Several of these names are unclear. All of them guard the same kind of thing: an optional edge to a more detailed node. I am settling on Id for the node id and a single Detail switch on the detailing options. The neighbouring translation files move to the same names at the same time.

I could keep the old names as aliases that forward to the new ones. That would leave readers with two vocabularies and would not remove the unclear ones, so I am replacing the uses outright. I could also keep a separate anchor flag and rename only the node id. But every other detail gate in the codebase is converging on Detail, so a lone controlAnchors would be the one remaining exception. This is a deliberate behaviour consequence: anchor edges are now on exactly when the other detail edges are on, and can no longer be toggled independently. Callers that set controlAnchors alone will need a look.

The edge cases stay where they are. With the switch off, exactlyOne is never called, so an anchor fold that is empty or holds several nodes causes no error, and the change node is written without an anchor edge. With the switch on, the fold must hold exactly one node, and the edge goes to that node's Id. The Control label on property changes and the Anchor label elsewhere are kept as they are. The layout and actions edges, and the Variable and Procedure edges in the child switch, have no detail gate in this file and remain unconditional. Each StartWriteEdge is still closed by StopWriteEdge before the next write.

Beyond this file, I need to change the node type that exposes the id and the detailing options type that carries the switch. I also need to update the build context's symbol map name and everything that constructs detailing options or reads the old members. The compiler should find the remaining readers once the old members are gone. I should still check for reflection or serialized option names that it would not catch.

A test should build a small page extension with a control change, a control property change, an expression change and the matching action changes, and then check several things. With detail on, each change has exactly one edge to its anchor's Id, labelled Anchor, except property changes, which use Control. With detail off, none of those edges appear. An anchor fold that is empty or holds several nodes passes quietly with detail off and fails in exactlyOne with detail on. The layout and actions edges from the request page appear whichever way the switch is set.